On Page6 of the gynecology module, the bladder (PecherzGroup) section starts disabled, so its options cannot be used. When a saved exam with the bladder checkbox ticked is reopened, that section should be usable. Without this, users cannot record or review bladder findings.

Right now the designer sets PecherzGroup.Enabled to false. That means the radio buttons and label inside the group start out inactive on Page6. The round-trip test already fills in several pages: Page5 ovary tumor radio, Page6 "inne" with "zrosty", and the summary conclusions. It then calls GetData and reopens the data, checking that each value comes back. It never touches PecherzCheck, so the disabled state of the group has gone unnoticed.

The fix is to set PecherzGroup.Enabled to true in the designer. I am not adding runtime toggling logic. I still need to check whether any code ties the group's Enabled state to PecherzCheck. If it does, that wiring could override the designer value. The test should tick PecherzCheck before saving, then assert two things on the reopened instance: the check is still ticked, and PecherzGroup.Enabled is true. That pins down both persistence and accessibility.